The business enumerations used by the SmartCheck translators name their members inconsistently. CharacteristicValueCalcChoice mixes all-caps acronyms (DC, ISO10816, VDI3836) with PascalCase, and its peak-to-peak member is spelled PeakToPeak in one translator and Peak2peak in another. The business enums are being renamed to one convention: CharacteristicValueCalcChoice gets Dc, Iso10816, Vdi3836 and Peak2Peak, and TriggerValidatorCalculation gets CalculationType-prefixed names. The translators must use these names and still map to the same service members, so that the code builds and round trips keep working.

This translator maps CharacteristicValueCalcChoice to the V20250623 ItemChoiceType3 and back with one switch in each direction. Right now it refers to the business members DC, ISO10816 and PeakToPeak. A neighbouring translator refers to the same enum's peak-to-peak member as Peak2peak. The two files disagree on that member's name, so the naming has drifted. The business enum is being normalised to PascalCase acronyms and a single Peak2Peak spelling. Every case label and return that names an old member has to follow, or the project will not compile.

The fix is purely a rename on the business side. The service-side names stay exactly as they are: ItemChoiceType3.DC, ISO10816 and Peak2peak are generated service types, and their casing has to match what the service expects. So only the CharacteristicValueCalcChoice references change. Each pairing stays the same: Dc with DC, Iso10816 with ISO10816, and Peak2Peak with Peak2peak. The comments near the peak-to-peak cases still say "PeakToPeak". The mapping they describe is still correct, but they use the old name and probably deserve a small wording update.

The same rename touches other translators. The value translator's CarpetLevel/Dc/Peak2Peak/Trigger/Validator branch and its Iso10816 and Vdi3836 branches need updating. The TriggerValidatorCalculation translator moves to CalculationTypeCrest, CalculationTypeDc, CalculationTypePeak and the rest, still mapping to the same calculation_type_* service values. Any other uses of the old names elsewhere in the project still need a search. Tests should run a round trip for each renamed member through both translators. They should check that Dc, Iso10816 and Peak2Peak come back unchanged, and that CalculationTypePeak maps to plain peak, not signed peak.